The form that builds the Schedule C, Schedule F, Schedule E and Form 4835 radio-button lists carries casts that do nothing. Each button's TabIndex is set with an int cast on an expression that is already int. The help lookup on the active control's parent casts the parent to Control before reading its Tag. This is noise that makes readers wonder whether the conversion matters. It also trips redundant-cast warnings. Sibling forms in the same namespace are getting the same cleanup. I want these casts gone, with no change to tab order, radio-button behaviour or help-file lookup.

Each of the four loops that build radio buttons for Schedule C, F, E and Form 4835 does the same thing. It sizes and names rdoSchC[i], then assigns TabIndex as (int)(i + 1). The loop variable i is already used as an int for array indexing and for objFrmGf.Rows[i], so i + 1 is an int. The cast has no effect. In the help lookup, when ActiveControl has an empty Name, the code reads ((Control)this.ActiveControl.Parent).Tag. Parent on a Windows Forms control is already typed as Control, so that cast is also an identity conversion. The very next line reads this.ActiveControl.Parent.Tag with no cast, which shows the cast was never needed.

The fix is to drop the casts and leave every expression otherwise as it is. I could also fold the four near-identical loops into one helper, since only the name prefix and the column name differ. That is a refactor with more risk than this cleanup calls for, so I leave it out. I also keep the existing comment noting that TabIndex restarts at 1 in each group. The numbering scheme stays exactly as it is.

For edge cases, removing an identity cast cannot change overload resolution or the runtime result here. TabIndex takes an int and Tag is read off the same object either way. The help branch still calls ToString() on Parent.Tag directly. If a parent has a null Tag it throws just as before, so behaviour is untouched, for better or worse. I don't touch that here. The same kind of cleanup is happening in neighbouring forms: dropping a Control cast before indexing Controls, a Control cast before reading Name, and object casts on sender passed to click handlers. I keep this file consistent with those.

A test, if any, should confirm that the generated radio buttons still get TabIndex values 1 through n in each group. It should also check that pressing help with a nameless active control still resolves the file from the parent's Tag. Beyond that, a clean build without redundant-cast warnings is the main check.